On Linux under Mono, three things misbehave. Opening the help file or any website link from the program (Help, the website pages) does nothing or fails, because the system never launches a browser. The status bar's progress bar also stays drawn after progress finishes, when it should disappear. The help page and web links should open in the user's default browser on Linux as they do on Windows, and the progress bar should hide once there is nothing to show. Windows behaviour must not change.

Today HelpShow and InternetBrowser both hand a path or URL straight to Process.Start. On Windows that goes through the shell and opens the default handler. Under Mono on Linux, a shell-style start of a bare document path or URL does not reach a launcher, so neither help nor web links open. The progress routine sets StatusProgress.Available from Max > 0. Under Mono, clearing Available apparently leaves the bar painted.

For launching, I'll add one small private helper that both callers use. On PlatformID.Unix it starts xdg-open with the target wrapped in Quotes, since help paths can contain spaces. Everywhere else it keeps the plain Process.Start(Target). I prefer branching on the platform to rewriting every call with UseShellExecute options, because this keeps Windows exactly as it is and puts the Linux workaround in one place. HelpShow already swaps backslashes for the directory separator, so the path it passes is usable on Linux. A query string built by InternetBrowser begins with "?", so quoting matters there as well. macOS may also report Unix and would then look for xdg-open, which it lacks; that needs a look.

For the progress bar, I'll set Visible instead of Available and note why beside it. The early-exit check still compares against Available. I need to confirm whether Available tracks Visible under Mono, or the bar may repaint on every call. A test should confirm that, after a run finishes, the bar is hidden and the early exit still works.